The generator treats a missing .NET 4 Client key or version, or a framework key with no SP value, as an error. It logs that error and leaves the related paths empty. Machines without .NET 4, or with a framework key lacking a service pack, should be read cleanly without spurious log entries.

Today the Framework20 and Framework35 probes call ToString on key.GetValue("SP"). When SP is absent this throws, and the catch then leaves the MSBuild and assembly paths unset. The Framework40 probe calls StartsWith on isFramework40installedPath. That throws when the Client key or its Version value is missing, so the assembly path stays unset and an error is logged. Because of this, tests in this file set the v4 Client Version to 4.0.30319 just so nothing else gets logged. The Samples helper and the failing-report test both do it. I am making the SP reads null-conditional and guarding the 4.5 checks with a null test, so keySubpath keeps its earlier value. This is better than catching around each read, because the probes then go on to fill the later paths.

With the production code tolerant, those v4 Client setups in the tests are no longer needed. I drop them, and I drop the helper comment that explains them. The failing-report test should still return 1 for its own reason, the report write, and should no longer depend on .NET 4 being set. In the other test file, the missing-SP test should change: it expects exit 0 and a Framework20 section that holds the version and the Msbuild.exe path.